The project no longer compiles after `Core.SavingAndLoading.ProjectLoader` became a class rather than a namespace. Every file that imports it as a namespace, including the compensation block's general tab, breaks. The build needs to work again, and dropdown behaviour must stay exactly as it is.

This file imports `Core.SavingAndLoading.ProjectLoader` with a plain namespace using directive. ProjectLoader is now a type, and a type cannot be named in a plain using directive. The fix is to switch to `using static`, which keeps its static members and nested types in scope without rewriting every call site. The same import change has to go into every file with that directive. I should also search for any remaining plain-namespace imports of things that are now types, such as `Core.gui.Panels.PanelComponents.ScrollPanel`.

BuildGeneralTab creates the Top and Bottom dropdowns through the partially qualified `PanelComponents.StandardPanel.CreateDropdown`. Once the import changes, that short `PanelComponents` name probably no longer resolves cleanly, because lookup may hit the newly imported members or the enclosing Designer namespaces. I'll fully qualify it as `Core.gui.Panels.PanelComponents.StandardPanel`. That avoids depending on lookup order and leaves the file's using directives alone. The arguments stay the same: the labels, `typeof(CompensationAnalyser.CompensationType)`, and `OnDropdownChange`. The cross-section and fill-type dropdowns elsewhere use the same pattern and need the same qualification. The main check is a clean compile. A quick test should confirm both dropdowns are still created with their labels and both list the CompensationType values.